When several documents are written to one combined PDF, only the first pass lays out a sheet. Every later document adds nothing to the layout, so the dated PDF is missing pages. Each document chosen should appear in the combined file. The app-info field type also needs to move to the renamed class.

In the loop that builds the combined PDF, mpdf starts out null. On the first pass the code creates a MakePdf, opens it with the SLayoutPrint FontName profile font, and calls SLayoutPdf inside that same null-check block. On every later pass mpdf is already set, so the block is skipped and SLayoutPdf never runs again. The comment even states this behaviour as if it were intended. So only the first sheet gets laid out, even though one file is meant to gather all the documents. The fix is to keep only the creation and Open inside the null check and call SLayoutPdf on every pass. I could instead open a new MakePdf on each pass, but that would break the single dated file that is written after the loop. The comment needs to say that each pass lays out the next sheet.

Separately, m_ai has to change type from myuAppInfo to zenvatroAppInfo to match the other forms that hold the same field. Other users of that type still need a look. A test should put several documents through the combined path and check that the PDF holds a sheet for each one. It should also check that a single document still gives exactly one sheet.